Callers that want to collect a resource building's store have to check first whether anything is there, then make the click, and they handle the case where nothing can be collected in different ways. I want a single call that collects when possible and tells the caller whether anything happened. It should still separate "nothing to collect" from "storage full".

Today this class offers ClickResourceBuilding, which hands back the collected Resources. Elsewhere there is now CanClickResourceBuilding, which is true only for a non-null building whose BuildingInfo.LocalStorage exists and has GetAny() above zero. Each caller has to pair the two calls itself. The cleanest fix is the usual Try pattern. It returns false with resources null when the guard fails. Otherwise it calls ClickResourceBuilding and returns true with whatever that gives back. That can be null when the user's storage is full, so the doc comment must say so. I also add an overload without the out parameter for callers that only care whether the click happened. I am not adding a guard inside ClickResourceBuilding itself, because existing callers probably depend on its current behaviour.

Tests should cover several cases. A null building, a non-building and an empty local store each return false with null resources. A store holding resources returns true with the collected amount. With full user storage the call returns true and resources is null. The overload should agree with the out version.